The UI test setup that logs a player in and waits for their profile, user components and achievements to initialise is unreliable. Its frame pump runs each world update outside the world's own context. Work started during those updates, such as the profile's user components and the achievements' init on load, therefore continues on pool threads and races itself instead of advancing frame by frame as it does on the engine's main loop. These setup waits should behave like the real game loop so the tests are deterministic.

The Pump helper runs up to the given number of frames until the condition holds. Each frame runs GameApplication.Instance.Context when the application's world is this world, then calls world.Update() bare and delays 5 ms. The initial LoadPlayerProfile call is made inside world.Context.Scope(), and so is profile.OnInit(). The frames that follow are not. Any continuation that an Update starts, such as the profile's user components or the achievement component's load-time init, probably picks up whatever synchronization context is current. Outside the scope that means the thread pool. Those pieces then run concurrently with each other and with the next Update, which makes the IsInitialized and IsInit waits flaky.

I want Update to run inside world.Context.Scope() so that this work is posted back to the world context and resumes on later frames, in order. I'm making it an optional flag that defaults to false rather than changing it for every caller. Other tests use Pump after setup, when IsServer is false and the UI's own loop matters, and there the application context already runs first. Forcing the world scope there could change their behaviour, and that still needs a look. A "using" on a null expression is a no-op in C#, so one using statement covers both modes.

The two setup waits, for the profile load and for the social, user-component and achievement init, pass true. A test should pin down that repeated setup reliably reaches initialised components within the 2000-frame budget, without cross-thread races.